Tower dead-load distribution misbehaves in two places. During the dry pass, one level whose bound is NaN stops loading for every level and piece of equipment after it. A level with a single node gets a broken share instead of the full weight. Both should load correctly.

In the dry pass, when a level's low or up bound is NaN, the code returns out of the whole method. The existing comment says this ends the pass, so any later levels and any later equipment get no weight. One bad level should only affect itself. I'll change that to a continue, which makes it behave like the skip just above it, and I'll rewrite the comment to match. I still need to check what sits after the loops, since a return would have skipped it too.

The distance-based split computes each ratio as (sum - distance) / ((Nodes.Count - 1) * sum). With one node, the numerator and the denominator are both zero, which gives NaN as the share. With one node, that node should carry the full weight, so I'll use a ratio of 1.0 when the level has exactly one node. I'm not rewriting the formula, because it already sums to 1 for two or more nodes.

Tests should cover a NaN level followed by a valid one, and confirm the later level and equipment still get loaded. They should also cover a single-node level receiving the entire weight.